The image-reading helpers in CsCiLib32 are still unimplemented: f7JpgRead, f7ImageRead and f7ImageReadForce24bpp all throw NotImplementedException. Anything that tries to load a picture, such as a thumbnail, a slide or an original-size check, therefore crashes instead of showing an image. These three calls should work for the common formats System.Drawing already understands, which are BMP, JPEG, PNG, GIF and TIFF. A file that cannot be read should return null rather than throw, so callers can skip it. The 24bpp variant must also report the source file's original bit depth and give 0 when the read fails.

Right now every image entry point in CsCiLib32 throws, so any caller fails as soon as it reaches an image. The surrounding classes are being filled in at the same time: CiPlayItem stores its fields, and CiPlayList and CiList are now backed by ArrayList. Image loading is the next gap. The signatures already say what callers expect: a Bitmap back, and an out int bpp for the forced-24bpp read. I will keep the signatures unchanged. I assume, though callers still need checking, that they test the result for null rather than catch exceptions, so each function returns null when a read fails.

For f7ImageRead I open the file with Image.FromFile inside a using block and return new Bitmap(img) as a copy. FromFile keeps the file locked until the image is disposed, so returning the original object would leave the file locked. The copy lets the using block release the file handle. f7JpgRead has no JPEG-specific behaviour in this implementation, so it simply delegates to f7ImageRead. The catch is deliberately broad, because FromFile throws OutOfMemoryException for unsupported formats and FileNotFoundException for missing paths, and both cases should return null.

For f7ImageReadForce24bpp I set bpp to 0 first, so a failure leaves it at 0. After a successful open, bpp becomes Image.GetPixelFormatSize of the source format. A private To24bpp helper then creates a Format24bppRgb bitmap of the same size and draws the source into it with Graphics.DrawImage. I use drawing instead of Bitmap.Clone with a pixel format because Graphics handles indexed and alpha formats uniformly. Alpha is flattened onto the new bitmap's initial background, which is acceptable for slides.

Tests should cover these cases:
- A 24bpp BMP returns a 24bpp bitmap with bpp equal to 24.
- An 8bpp indexed GIF comes back as Format24bppRgb with bpp equal to 8.
- A PNG with alpha converts without throwing.
- A missing or corrupt file gives null, and bpp is 0 for the 24bpp call.
- The source file can be deleted right after a successful read.